Clicking a type-29 text button on the tool bar currently sends a "0C01;Id;" request to the product. These buttons are meant only to display the value the product's 0C replies set. Clicking one should do nothing and send no traffic to the product.

In Gui3ButtonVar, a type-29 entry builds a ToolStripButton with text-only display. Its text comes from MyVar.get_display_text() and its tooltip from GetHelpText. The button also gets a Click handler that calls ProductSendPgn with "0C01;" plus the variable's Id. The variable goes into ButtonVarList and the button onto TopToolStrip. So every click sends a request, although the button's job is only to show what the 0C replies put there. I'm removing the Click subscription and rewording the header comment so it no longer says a click asks the product. I keep the button as a button rather than switching it to a label. That leaves the tool bar layout alone, and the update path that probably finds these entries through ButtonVarList stays the same.

The code that handles 0C replies and refreshes the button text should still work, because the button is still created and registered the same way. That needs a quick check. A test should confirm that clicking a type-29 button calls nothing through ProductSendPgn. It should also confirm that an incoming 0C reply for that Id still updates the text shown.